Code that holds a pivot through the shared query interfaces in Cydalio.Solutions cannot reach the pivot's row and column layout options. These are the distinct-members switches for rows, columns and rows-with-columns, and the generate and cross-product switches for rows and columns. Today a caller has to cast to the concrete PivotTable to read or change them. I want these options available through the pivot query contract with the same names and the same behaviour: the saved setting is read, and changing it rebuilds the axis and re-runs the query. Panels and tools can then work with any pivot implementation without knowing its concrete type.

On PivotTable, ShowDistinctMembersInRows, ShowDistinctMembersInColumns, ShowDistinctMembersInRowsColumns, UseGenerateInRows, UseGenerateInColumns, UseCrossProductInRows and UseCrossProductInColumns are plain public Boolean read-write properties. Their getters read a PivotProperty saved with the pivot. For rows, the comments say the setter changes the parser's row axis and re-runs the current query. None of them is bound to an interface member, so they can only be used through the class itself. Elsewhere, related layout settings such as ShowEmptyValuesInRows, ShowIndentInRows, UseGenerateInRowsColumns, UseServerFormatting and PivotData are being tied to Cydalio.Solutions.IQueryPivot. Several members are also being dropped from IQuery, including RowCount, ColumnCount, the fixed pivot ranges, PanelID and BuildString. So pivot-specific state is moving into IQueryPivot, and these seven switches belong there too.

I am binding each existing property to its IQueryPivot counterpart with an Implements clause. I am not adding separate interface-only wrappers or private explicit implementations. That keeps one copy of the get/set logic and keeps the public names callers already use. Nothing inside the getters or setters changes, so setting a value through the interface behaves the same as setting it on the class: the setting is saved and the query re-runs.

For this to compile, IQueryPivot has to declare all seven as read-write Boolean properties with matching names. PivotTable, which is a MustInherit partial class, has to list IQueryPivot in its Implements on one of its partial declarations. I still need to check which partial carries that declaration. I also need to confirm that no derived class re-declares these members in a way that clashes. Any IQuery consumer that used the members moving off IQuery will probably need to cast to the narrower interface or to the concrete type, and I need to look for those callers.

A test should take a concrete PivotTable subclass and use it only as IQueryPivot. Setting ShowDistinctMembersInRows or UseCrossProductInColumns through that reference should change the stored PivotProperty, and reading it back through the class should give the same value. A second check should confirm that the interface getter returns the saved value for a pivot loaded with the option already set.